The range slider control no longer compiles. Its code-built layout (background, selection bar, two draggable handles, node stacks, labels and the selected-value display box) refers to elements the class never declares. The library needs to build again and the slider should still render and work.

The partial class PeldavikRangeSlider builds its view tree in code. Per the summary comment, later children of RangeSliderParent draw above earlier ones so the handles stay on top. That builder and probably the drag and label-update logic use names like SliderBackground, SliderSelectionBar, FirstSliderNode, SecondSliderNode, the horizontal and vertical node stacks, frames and labels, and SelectedDataDisplayBox. Nothing in the class declares them, so every reference fails. I'll add them as private instance fields rather than locals, because several methods probably share them after construction. That includes @this, whose name is unclear; it probably should point at the control itself. The builder still needs a look to confirm it assigns every field before use.

The build has other errors too. Ambiguous SwipeDirection and TimelineControlEnum need aliases. The checkbox SetBinding call should pass a Binding object. A lazy Select that never runs needs ToList so unchecking actually happens. A test should construct the slider in both orientations and check that the handles and labels are non-null and in the tree.